Several till dialogs are not pinned down by the tests. An "I" message box closed with OK should answer "OK". A keyboard-string event while the room-lookup dialog is open should send no reply and should show the dialog again. Cancelling the booking display dialog should answer "C". Without tests for these, the tills can hang or get wrong answers and nobody notices.

Today `RoomLookupSendsTheTypedRoomOrCancels` checks that SHOW-DBOXRETRZI produces `1001\trunmacro\t55` somewhere in the output. That would still pass if a stray device event answered the till or failed to bring the dialog back. I want the test to do more. It should first open an MBOX-O-I message ("Zimmer 999 unbekannt"), close it with MSG_BOX_OK_KEY and expect "OK". Then, with the room dialog open, it should send `KeybStringInstr|1001|17|71|0` and check two things: no reply arrives within 800 ms, and macro 55 has run exactly twice. That needs a count rather than `Contains`, so I need `System.Linq`. The run is started with "I", which probably selects the mode that shows that info box. Whether it also matters for the rest of the test still needs a look. The existing key sequence 49, 50, 17 should still yield "+12   " afterwards. That proves the extra event leaves the dialog's input intact.

In the GANAMEZI test I want the booking dialog covered before the refresh runs. I write `BU001.txt` in ANSI with one record, "Meier|12|x|y|A7", show SHOW-DBOXBUDISP and press button 23, which should answer "C". The REFRESH-GANAMEZI assertions stay after it. They then also check that the cancelled dialog leaves nothing behind that would disturb the name list output. The program side needs matching handling for these events, and the related tests in other files are being extended at the same time.